In the settings modal on the main page, the "Sync status" and "Diagnostics" buttons close the modal and then open the dashboard or the diagnostics page. If that fails, the error goes nowhere and the user sees nothing. A quick double tap can also fire the navigation twice while the modal is still closing.

Failures from these two buttons should appear through the app's normal error display. Each button should ignore repeat taps until its navigation finishes.

Separately, the Google Drive disconnect button should never appear on non-hub devices, even after the settings labels are refreshed while the page is open.

The settings modal builds its buttons in code. The `statusButton.Clicked` and `diagnosticsButton.Clicked` handlers are async lambdas that await `Navigation.PopModalAsync()` and then `OpenSyncDashboardAsync()` or `OpenDiagnosticsAsync()`. They have no try/catch. A comment next to them already admits that exceptions from the dashboard or diagnostics page are not routed to `ShowErrorAsync`. Since these are async void event handlers, an exception escapes to the synchronization context instead of reaching the user. Nothing stops a second tap either, so a second tap can try to pop the modal again or open a second page.

For both handlers I set the button's `IsEnabled` to false first, wrap the pop and open calls in try/catch, send any exception to `ShowErrorAsync`, and turn the button back on in a finally block. The finally block is the right place because it restores the button whether the open works, fails, or the error display itself throws. One detail: by the time the finally block runs, the modal is probably already gone, so turning the button back on is mostly harmless cleanup. It still matters if `PopModalAsync` fails and the modal stays open. A shared helper for both handlers would also work, but with only two short handlers, writing them out keeps each one readable next to its button.

The second problem is inside `refreshSettingsLabels`. It sets `disconnectGoogleDriveButton.IsVisible` from `IsGoogleDriveConnectedForUi()` alone. The setup code then overrides it once with `_lanSync.IsHub && IsGoogleDriveConnectedForUi()`. The comments say the relabel runs before the page is shown, and that the setup override must come after it because the relabel sets the same property from the connection state only. If `refreshSettingsLabels` runs again later, for example after a language change or a Drive connect, it probably makes the disconnect button visible on a non-hub device. `googleDriveButton` itself is shown only when `_lanSync.IsHub`. I need to check where else `refreshSettingsLabels` is called.

The fix is to put the hub condition inside `refreshSettingsLabels` itself, so every refresh gives the same answer. The standalone assignment after the first relabel then repeats the same rule. I keep it and update its comment to say it matches the rule in the refresh instead of correcting it. I also update the comment before the first `refreshSettingsLabels()` call to mention the hub role, and replace the comment above the two click handlers so it describes the new behaviour.

Edge cases I'm considering: `ShowErrorAsync` is called after the modal has already been popped, so it has to present on the main page, which is probably what it does elsewhere. The hub role might change while the modal is open, but any later refresh now reads `_lanSync.IsHub` again. The Dropbox and Google Drive connect buttons keep their one-time visibility, as the existing comment says. I'm not changing those.

For tests: make `OpenSyncDashboardAsync` or `OpenDiagnosticsAsync` throw, and check that `ShowErrorAsync` gets the exception and that the button is enabled again afterwards. Check that the button is disabled while the navigation is still running. On a non-hub device with Drive reported connected, the disconnect button should stay hidden after `refreshSettingsLabels` runs more than once. On the hub, it should be visible exactly when Drive is connected.